Every caller of PerformComparisonProjection has to pass a cancellation token and the ignoreEdgeProjections flag, even when it has no token and just wants edge projections skipped. Callers that need neither should be able to leave both out and get that common behaviour.

Today the signature makes cancelToken and ignoreEdgeProjections required, with only outlierRejectionTolerance defaulting to 0. Because the out parameter probeBundle comes before them, I can make both optional without reordering anything. Giving cancelToken a default of null and ignoreEdgeProjections a default of true keeps every existing positional call compiling with its meaning unchanged, while new callers can stop at probeBundle. I prefer this to an overload, which would duplicate the public surface and invite drift. The catch is that null now becomes a normal input, so I still need to check that the body and anything it passes the token to handle a null cancelToken instead of dereferencing it.

This is part of a wider tidy-up of signatures in this namespace. GetPointsForExport now uses the same tuple names (ptToyList, cloudPointList) everywhere, and PerformAlignment overrides use newTransform and shouldAdjustInstrument. A test should call the method with only the first five arguments and confirm the result matches an explicit call with null and true. It should also check that outlier rejection still behaves as the doc example says: with a tolerance of 0.5, a signed distance of -0.7 is dropped and 0.4 is kept.